The report view's statement execution does not line up with the data layer's execution modes. In four places it runs its generated SQL text with an execution type of DbExecuteType.[Get], which is probably not one of the modes the data layer accepts, so the view either fails to build or does not run these statements as intended. Several other screens have the same kind of mismatch under different names. The report view should run these statements in the data layer's plain non-query mode, so reports build their results reliably again.

In four spots the report view clears the command, sets CommandText to a generated statement, uses DbCommandType.Text, sets ExecuteType to DbExecuteType.[Get] and calls CmdB.Execute. Two of these pass the text through InsertAnalysis first. Each then checks ErrMsg on the DbCommandExecuteResult. The bracketed [Get] is an odd form. The same cleanup elsewhere turns Execute, NoQuery, None, CommandText, WRITE and Update into NonQuery, and ExecuteReader into Reader. So the enum probably has NonQuery and Reader, and [Get] is probably not a valid member.

I am choosing NonQuery over Reader because these calls appear to run statements whose main effect is the statement itself, and the visible code only checks ErrMsg. Still, the first site names its result dt, which hints that a table might be read from it after the ErrMsg check. Before committing, I need to read what each site does with the result on success. If any of them reads rows, that site needs Reader instead. The debug output under Test And VerID = 3 and the error handling stay as they are.

Other files need matching fixes, which are mostly mechanical: in several, ExecuteType becomes NonQuery, and SCDataView's DbCommandType.SQL becomes Text. A test should check that each of these four report paths runs against a real database and returns an empty ErrMsg, and that a deliberately broken statement still reports its error message.